The cleanup that rolls back a failed standard-part transfer crashes when an object in the copy mapping is already erased. Opening that object fails before its erased state is even checked. Such entries should simply be skipped, so a partial rollback can finish instead of throwing.

StandardPartTransferRecovery walks the copy mapping twice. The first pass handles block definitions and the second handles the other symbol table records such as layers and styles. Each pass opens the object read-only, pattern-matches on `IsErased: false`, and only then reopens it for write and calls `Erase(true)`. The trouble is that `transaction.GetObject(id, OpenMode.ForRead)` without the open-erased flag throws when the object is already erased. The erased check in the pattern therefore never gets a chance to run, and one erased entry, perhaps left by an earlier cleanup attempt or an undo, aborts the whole recovery.

I'll pass `true` for openErased on both read-only opens so the object comes back and the existing pattern filters it out. The write opens can stay as they are, because they only run on objects that are not erased. The layout-block guard still runs before any write, so that stays intact. A test should seed a mapping containing an already-erased block definition and an already-erased layer, and then confirm that cleanup completes, skips those entries, and still erases the live ones.